The vehicle purchase tab (PassengerVehiclePurchase) and the expense detail view (PassengerVehicleExpenseDetail) refer to command names, expense texts, an "undefined amount" marker and several purchase-tab texts that nothing defines, so the controls project does not build. Each command these views raise must reach the form that actually handles it: the vehicle form for cost recalculation, new country or port, customer, sale and trade actions, and the expense detail form for adding suppliers, categories and payments. An amount that can't be worked out should show as "-". The purchase-tab texts may stay empty for now.

Right now this file ends with a static class in the Welvorio.RichClient.MC3Controls.View.Vehicle namespace that holds field-name constants such as Vin = "VIN". The purchase tab and the expense detail view call members of CommandNames, AccountingConstants, DatabaseConstants and StringResources. None of those members exist, so the build fails. My plan is to define them here, next to the other vehicle-view constants.

For the commands, I do not want to invent new string literals. The vehicle form already dispatches on the names in UIMenuItems, such as VehicleExpenseRefresh, VehicleExpenseRebuild, VehiclePurchaseCosts, CountryNew, DeliveryPortNew, OpenCompany, SaleSold, LoadTraderAcquisition and PerformTraderAcquisitionReversalIdentification. So CommandNames aliases those, and a command raised by the purchase tab arrives under exactly the name the form listens for. The expense detail form handles its own set: save, add company, add expense category, add payment, edit payment and delete payment. I will give it a public VehicleExpenseDetailFormCommands class with distinct "VehicleExpense…" strings. The handler on that form can then refer to the same constants, and CommandNames points the four supplier, category and payment commands at them. Keeping one owner per command name is better than having the views and the forms each spell the string.

Because CommandNames uses const, every UIMenuItems member it references has to be a compile-time constant too. I still need to confirm that for each of them. StringResources is declared partial in the Welvorio.RichClient.MC3Controls namespace. I have to check that no other part already declares MeasurementDay, Empty, Plural, TitleWarning and the other members, or the build breaks on duplicates. The texts return string.Empty. That means warning titles and the two import questions (NewVehicleImportedAsDamagedQuestion and TypeChangedVehicleImportQuestion) will show blank prompts. This is acceptable for now, but worth knowing, because a user could confirm a dialog that has no wording. AccountingConstants.InvalidDate is also empty. DatabaseConstants.UndefinedValue gets "-" so an amount that can't be computed still shows something visible.

Beyond this file, I should look at the callers. The vehicle form and the expense detail form need to compare incoming command names against these same constants rather than against literals. Otherwise the routing silently misses. Other views in the same namespace, such as the expenses summary tab, take their captions from Properties.Resources. That is separate from this StringResources class and is not touched here.

A test should pin down three things. First, each CommandNames member equals the intended UIMenuItems or VehicleExpenseDetailFormCommands value. Second, the six expense detail command strings are distinct from each other and from the vehicle form's names. Third, raising CmdAdd, CmdEdit, CmdAddSupplier and CmdAddSupplierGroupCategory reaches the expense detail form, while RecalculateCosts and Launch reach the vehicle form. It should also assert that UndefinedValue renders as "-".